The Game17New localized-text component declares its locType field as `n`, and its SetLocKey/ApplyLocKey parameters as `m`. These are one-letter global aliases that say nothing about what they stand for. They should name the real text-id enum, so readers and the inspector show the actual type. The unused cryptic aliases should then go away.

In this component, locType is typed `n`, and SetLocKey and ApplyLocKey take `m`. Both are global using aliases for FiveDragonTextId. Each setter stores the enum's numeric value in locID and then calls UpdateText. Since `m` and `n` are the same type, behaviour is fine, but nobody can tell from the names that these are text keys. The alias file also declares other one-letter names, such as `bo`, `bf`, `bn`, `br`, `bc`, `oh` and `ne`, which are just as opaque. I want to delete them rather than add yet another descriptive alias, because the real type names already say what they mean.

Once `m` and `n` are deleted, every use has to switch to FiveDragonTextId. Those uses include the records panel and the Game18 spin button; the button also needs `bo` replaced with TelriVexSoundId. The other game text components, which use `c` and `k`, move to LanguageId. Other users of the deleted aliases probably still need a look. Serialized scene values are unaffected, because the underlying type does not change. The check that matters is that the project still builds with no remaining references to the removed aliases.